Glossary validation and sheet loading are unreliable in several ways. Word-start glossary entries (Src starting with '\') never match. Entries whose first character is punctuation or Latin can be skipped, because the early exit in the scan assumes an ordering the sort does not provide. A Dst ending in non-Hangul text picks the wrong particle form. After a particle rewrite, later entries can still touch the same spot. On the CSV side, doubled quotes inside a quoted field such as "say ""hi, you""" break the field apart, and an empty sheet file is left open. All of these should behave correctly.

ValidateSheet walks ValidationTextData for each text position. It breaks as soon as the current character is below Word.Src[0] and skips entries whose Src[0] differs. That early exit is only sound if the array is ordered by raw character code of the character actually compared. LoadValidationText sorts with A.Src.CompareTo(B.Src), which is culture-sensitive, so symbols like '~' can land ahead of 'a'. Text starting with 'a' then breaks on '~' before it ever reaches the 'a' entry. Word-start entries have a second problem. Their Src[0] is the '\' marker, so the comparison checks the text character against '\', and for normal text that means the entry is simply skipped.

The fix is to treat a word-start entry as beginning at index 1, the first character it matches in the text. I'll use that index in both the sort and the scan. The sort becomes an ordinal comparison starting at that index, and the break and skip tests use Word.Src at the same index. That keeps the two in agreement by construction. I considered stripping the '\' at load time and storing a flag, but the rest of the matching code keys off Word.Src[0] == '\', so keeping the string as-is and computing the offset is the smaller change. A lone "\" entry of length 1 should stay at index 0 so nothing indexes past the end.

Once word-start entries actually match, the plain replacement's SizeToReplace - 1 for special cases becomes wrong. SizeToReplace counts text characters matched, which already excludes the marker, so subtracting one would leave a stray character. The length should be passed unchanged.

In the particle logic, isDetFooterWork computes (LastWordDstValue - 0xAC00u) % 28 unconditionally. For a Dst ending in Latin or digits, that unsigned subtraction wraps and gives a meaningless final-consonant answer, so the particle gets switched for no reason. Outside the Hangul syllable range, below 0xAC00 or from 0xD7B0 up, I'll fall back to isFooterWork, so the particle is kept as written. Also, when a particle form is applied (isWorkCase), the code continues the entry loop instead of leaving it. Later entries, such as a bare particle entry, can then probably match and rewrite the same position again. That should be a break, so each position is handled by at most one entry.

In the sheet reader, the early return on an empty file leaves the FileStream open, so I'll close it there. The quote handling is subtler. IsDontRead2 is set right after a quote. When the next byte is another quote, the old code pushes it but leaves IsDontRead2 set and never returns to quoted mode, so a comma after an escaped quote splits the field. My reading is that IsDontRead means "inside quotes". I'll always clear IsDontRead2, and when a quote follows a closing quote I'll push the literal and set IsDontRead back to true. An empty quoted field also needs to come out as an empty string. This state machine still deserves a careful trace against the surrounding loop.

Tests should pin several things. One row should combine a '~' entry, an 'a' entry, a word-start "\세계", a Hangul entry and a bare particle entry. Checked together, that row shows ordinal ordering, that "세계" is replaced at a word start but not inside "신세계", and that "사과를" becomes "사람을" without the particle entry undoing it. A CSV case should cover an empty quoted Src and a doubled-quote field containing a comma.